Every server address the tool contacts can be overridden from the application's appSettings, but each place reads the setting its own way. Some fall back to the built-in address when the key is empty, some only when it is missing, and some go through their own small helpers. So an override behaves differently depending on which feature reads it. I want every overridable address, starting with the Salesforce and upload endpoints here, to read its setting the same way. A missing or empty key should always mean the built-in address, so a test run can be pointed at other servers predictably.

In this file, `UrlEndpoint` has its own private `Setting(name, address)` helper. It builds a `System.Configuration.AppSettingsReader`, reads the key as a string, returns it when it is non-empty, swallows the `InvalidOperationException` thrown for a missing key, and otherwise returns the address given. It feeds the two static `UploadServer` fields and the PROD endpoint's `AuthProxy`, `SfdcWebService`, `OAuthRevoke` and `MFTUploadServer`. The same read is copied in several other files with small differences. The `DateTimeAccuracyUrl` read assigns whatever the reader returns, so an empty key yields an empty URL instead of the default. Other callers go through `ServerSettings.Get`, `Products.ServerSettings.Get` or `RepServerSetting.Host`, whose behaviour I still need to check.

The cause is simply duplication: there is no one place that defines what an override means. I'm moving all of them onto a single shared `Alvovio.Help.Settings.ApplicationSettings.Get(name, default)`. It returns the setting when it is present and non-empty and the default otherwise. Here, that means every `Setting(...)` call becomes a `Get(...)` call and the private helper goes away. I could keep `Setting` as a thin wrapper, but that leaves one more name that might drift. The other helpers are the same story, so they should all call the one method directly. `RepServerSetting` and `ServerSettings` probably become unused afterwards; I need to check whether anything else references them before deleting them.

There are a few edge cases. `getServerName` will call `Get("CedServer", null)` and test for null, so `Get` has to hand back the default, null included, for an empty value as well as for a missing key. Otherwise an empty `CedServer` would stop the debug-server fallback from being reached. The two upload servers and several URLs are static readonly fields, initialised when the type loads. `Get` must therefore never throw, or a bad config would break type initialisation. For `RepServerSetting.Host`, I need to confirm the key it read; both reputation call sites will read `ReputationServer`, and if the old key differed, existing configs silently stop working.

The other consumers move over in the same sweep: the telemetry base URL, `UpdateFileUrl`, `DateTimeAccuracyUrl`, the CED login check and server name, the dynamic-fix and SDK downloads, SSL Labs, session validation, and the removal-tool download. The `System.Configuration` imports that only served these reads can probably be dropped file by file.

A test of `Get` should pin down four cases. A missing key returns the default. An empty value returns the default. A set value is returned as-is. A null default comes back as null. A further check should confirm that `UrlEndpoint`'s PROD entry picks up an overridden `SfdcWebService` and still uses the built-in address when the key is empty.